NeedleController still reaches the game manager through a lowercase static `instance`. GameManager now exposes `Instance` and carries the level UI controller, the cookie level controller and the FSM. So the needle's final-stage lock and its delayed level advance should go through that, letting the needle level compile and play.

In its final stage, NeedleController locks input and hides the first child of the level UI's camera button. Two seconds later, through SimpleTimer, it calls fSM.Next() to move the level on. Both paths go through GameManager.instance, but GameManager declares a public static Instance. It also now declares public levelUIController and fSM fields, and the lowercase member is probably gone. CookieController and CookieStageController are moving to Instance in the same way, so NeedleController has to follow. I could add a lowercase alias on GameManager, but keeping two names for one singleton only invites drift, so I'm renaming the call sites.

Instance can be null before GameManager's Awake has run, or after it is destroyed. The old accessor had that same exposure, and I'm not adding guards here. The remaining instance references to SimpleTimer and GameSoundManager are separate singletons and still need their own look. A test should drive the needle's final part and check three things: input is locked, the camera button's child is inactive, and the FSM advances once after two seconds.